Several code-built dialogs, including the stage matrix editor, each set up their own window frame and build their own OK/Cancel button row. The same lines recur from dialog to dialog and can drift apart. These dialogs should share one definition of that frame and button row, so they look and behave alike and are simpler to maintain.

The matrix dialog's constructor sets the title, centres itself on its parent, and hides the minimise box and the taskbar entry. It sizes its client area from the number of stages and fills a grid. It then builds an OK button at ClientSize.Width - 174 and a Cancel button with DialogResult.Cancel at ClientSize.Width - 93, both anchored bottom-right, adds them, and makes Cancel the CancelButton. The plan dialog and frmGetText repeat this, with small differences. frmGetText is also a fixed-border dialog with no maximise box, and its buttons are not anchored.

I will use the shared layout helper's frame step here without the fixed border, since this window is resizable and its buttons are anchored. I will call the OK/Cancel step with the same left position, ClientSize.Width - 174, and with anchoring on. OK keeps its btnOK_Click handler and gets no DialogResult of its own. A test should check that Escape still cancels, that OK still runs the validation in btnOK_Click, and that both buttons stay at the bottom-right when the window is resized. I still need to confirm that the helper's Cancel button sets DialogResult.Cancel and CancelButton as before.